The menu test that looks at the game's very first frame cannot use the shared Play.Start helper, because the helper always runs 320 frames after starting. So the test copies the helper's whole setup: save folder, environment variables, echo and scene start. Tests should be able to start the game through the helper and choose how far it runs, including not at all, so the duplicate setup can go.

Right now Play.Start sets up a fresh save directory unless keepSave is set and a previous SaveDir exists. It sets PLAY_GAMES_PLAYER, turns off Host.Echo and calls Scenes.Start. It then always runs Host.Frames(320) so that the loading overlay has faded. The first-launch menu test needs the state at frame 0, when the loading overlay's alpha is still 1. So it repeats the setup by hand, and that copy will drift if the helper changes. I'll give Start an optional frame count that defaults to 320. Existing callers keep their behaviour, and the test can pass 0.

I'd rather not split Start into a setup step and a separate run step. That would touch every caller, and an optional parameter is enough. Passing 0 to Host.Frames should probably just run nothing, but that is worth checking. The doc comment needs to mention the frame count. The menu test then calls Play.Start(frames: 0) and still asserts that the overlay alpha is 1 and the slogan is set.